The language enum only accepts short codes like en, ptBR and zhHans. The menus and saved settings refer to languages by English names such as English, Brazilian or Chinese, which do not resolve to the enum today. Make those English names work and map to the same languages as the codes.

The enum in Ixrivan.Engine.Services.Localization lists languages by code, ending with ko, esCO and ja under the asian group. The enum holds only those codes, so any lookup by an English display name, such as a menu label parsed by name, has no member to match. My plan is to keep the codes as the canonical members and add English-named aliases set equal to them: Auto, English, French, Korean and so on, including pairs like Spanish and Spain for es, LatinAmerica and SpanishCO for esCO, and Chinese and CnSimp for zhHans. Because the aliases share values, casts and switches on the integer are unaffected. I need to add a comma after ja.

The catch is that ToString and Enum.GetName on a value that has several names may return any of them. Code that writes the code string, such as resource file lookups, probably relies on getting "ptBR" and not "Brazilian". That needs a look. Enum.GetValues and UI lists built from the enum will also show duplicates. A test should check that parsing each alias gives the matching code value, and that every code still parses.